The admin order list page's data-binding code is hard to read. The factory object is called `db` while the connection it creates is `dbo`, which is the reverse of the `dbf`/`db` naming used by the other admin pages. It also calls `.ToString()` on values that are already strings. Please make it consistent with the other pages, without changing what the list shows or how searching works.

Right now, when a menu id is in the session, the page sets the product link and menu label. It creates a `DbFactory` named `db`, gets an `IDb` named `dbo` from it and opens it. It then builds a `where` clause, which uses the selected bargainor and purchaser states when `IsSearch` is "1" and otherwise filters only on `SiteLanguage`. It reads the order columns from `orderTable` ordered by `OrderId DESC`, closes the connection and binds the grid. The logic is fine. The problem is the naming. A reader who sees `db` expects a connection and gets a factory. The notice list page already uses `dbf` for the factory and `db` for the connection, so I'll do the same here.

I'll also drop `.ToString()` on `PurchaserStateList.SelectedValue` and `BargainorStateList.SelectedValue`. `SelectedValue` is already a string, so the call adds nothing. The sibling pages are getting the same treatment on `.Text` and `.Value`. I'll keep this purely to renaming and removing redundancy, leaving the query text, columns, ordering and control flow alone, so the output cannot drift. A test should confirm that the grid binds the same rows as before, both in search mode and in default mode.